Across the Unity scripts, the code has redundant casts and parentheses: GameObject casts on Instantiate results, parenthesised literals in PlayerPrefs calls, and float and null casts that change nothing. They make the code noisier to read. Clean them up without changing any behaviour.

In this controller, the music player prefab is spawned through `(GameObject)Instantiate(MusicPlayer)`. First-run defaults are written with `PlayerPrefs.SetInt(ValIsSoundOn, (1))` and likewise for `ValIsMusicOn`. The parentheses around the literal do nothing. The cast is probably redundant because Instantiate has a generic overload that returns the same type it is given. That holds if `MusicPlayer` is declared as a GameObject and the Unity version has that overload, and I still need to check both before dropping the cast. The same cleanup applies elsewhere: Instantiate casts in the grid and button behaviours, an `int`-to-float cast before dividing by `100f`, a `Rect` wrapped in another `Rect`, a `(ButtonController)null` argument, and a `.gameObject` hop on a GameObject.

Each edit has to keep the same resolution and result. Two need care. With `value / 100f`, the `100f` operand already promotes `value` to float, so dropping the explicit float cast changes nothing. The bare `null` in `RaiseButtonClicked` could become ambiguous if that method has several overloads, so I need to look at its signatures. No new tests are needed. The project should compile cleanly, and the first-run PlayerPrefs defaults should still be written exactly as before.